The Safety Kaizen V2 repository still builds its list query, UID lookup and pending-with lookups by hand. That includes its own filter appending, search wrapping, paging and count query, plus repeated open/close connection blocks. Other module repositories are moving onto shared base-repository plumbing for the same jobs, so this one now duplicates logic that lives elsewhere and can drift from it. I want this repository to use the common approach, with the filters, search, sorting, paging, record count, association filters and detail lookup all behaving as they do today.

Today `GetAllAsync` starts from the `SelectResponse` constant, a full SELECT with its FROM and joins. It appends WHERE fragments to a `StringBuilder` and fills a `DynamicParameters` by hand. It covers site, category, state type, initiator, pending-with-me ids, an own-user restriction, a created_on range, and a LIKE search over uid, site name, category name, state and initiator name, with the term trimmed and wrapped in percent signs. It then adds ORDER BY and wraps the whole thing in a COUNT subquery, appending LIMIT only when paged. `GetExistingUidsAsync`, `GetPendingWithMeKaizenIds` and `GetPendingWithNames` each carry their own query or open/close boilerplate. This is the same shape other repositories already hand off to shared helpers.

My plan is to move this repository onto those helpers instead of writing a separate variant. I split `SelectResponse` into `ResponseColumns` (with no SELECT keyword) and `ResponseJoins`. The list runner can then put its own SELECT, WHERE, ORDER BY and paging around them, and `GetDetailsByIdAsync` just prefixes "SELECT". That matches how the FIR and tracker repositories compose their columns and joins. The filters then become `ModuleListQuery` calls: `In`, `Owner`, `Period` and `Search`, with the same columns and parameter names as before. With no `StringBuilder` left, the `System.Text` using goes.

The association filters stay custom because they use a per-index EXISTS subquery. They go through `list.And` and `list.Parameters`. Those fragments refer to `@OrgId` and `@Status`, so I need to confirm that `ModuleListQuery` registers parameters under exactly those names and applies the `sk.organisation_id`/`sk.status` base condition from the alias it is given. Otherwise the EXISTS clauses bind to nothing. I also need to check that `Search` still trims and wraps the term, and that `Period` keeps `>=` and `<=`.

Sorting stays local. I pass the joined sort list or the `sk.id DESC` default. For paging I pass the offset computed the same way as now, `(Math.Max(PageNumber, 1) - 1) * PageLimit`, and 0/0 when not paged. I must check that `RunAsync` treats a zero limit as "no LIMIT" rather than as LIMIT 0, and that its count ignores paging, as the old COUNT subquery did. The result's `Rows` and `Count` map onto `SafetyKaizenList` and `RecordCount`.

For the pending helpers, the old calls passed "category_id" and "created_by" explicitly. The base `PendingWithMeIds`/`PendingWithNames` probably default those column names, so I drop them. That still needs a look at the base signatures so the defaults really match. `ExistingUids("safety_kaizen_v2", orgId)` has to keep the current behaviour of including deleted rows and skipping null uids, because the doc comment relies on serials never being reused.

Tests should pin down several things: each filter narrows results as before; search is case-insensitive and matches on the trimmed term; page 0 and page 1 both give offset 0; unpaged requests return every row; and `RecordCount` equals the unpaged total even when a page is requested. They should also cover an association filter with two entries binding `TargetModuleId_0/1`, the default order being newest id first, and pending-with lookups returning the same ids and names as before.